The scripted test player presses any public method of any component as if it were a button, even when nothing on the screen shows that button. Tests can therefore buy a computer, upgrade RAM or quit from the menu without opening the panel a real player would need. That hides broken navigation and makes the tests describe a game nobody can play. A press should work only when its button is actually visible. Otherwise the player should get a clear "? Type.Method is not on the screen" answer. The job tests then need to walk the same path a player walks.

Today `Press` looks up the named method on the scene's components. Among several panels it picks the first `MYGUI` whose `WholePanel.activeSelf` is true, or else the first match, and invokes the method. Nothing checks whether the button is visible. `activeSelf` also ignores whether a parent is hidden. So a step like "ManagementPanel.UpgradeCPU" succeeds straight from the main screen, and the job tests lean on that everywhere. They expand features, buy products and upgrade part-timers without opening the panel first.

The fix belongs in `Press`. The rule I want is: a button from the scene builder's table counts as shown while it and whatever holds it are shown, which is `activeInHierarchy` on the built button object. A panel method with no entry in the table counts as shown while that panel is open. Main-screen things (`MainPanel`, `CameraMove`, `UnityAd`) are always shown. For choosing among panels I switch to `FindLast` with `activeInHierarchy`, so the open panel on top, the last one made, wins. That matters where one panel's message covers another. Marking methods as visible with attributes, or having each test assert preconditions, would not give the same guarantee. The table approach keeps the scene description in one place and makes every existing script obey it automatically.

Once this is in, most job tests break. That is the point, and each needs the real navigation. Ceo actions go through "MainPanel.OpenCeoActionGroup". Expansions go through "MainPanel.OpenExpandPanel". Part-timer upgrades need "PartJobPanel.OpenUpgradePanel". Computer and game purchases need the purchase panel plus its computer or game sub-panel. The control machine needs the management panel's interior panel. Quitting goes through the main menu, and the sound toggle through the option panel. The main menu test has to notice that on day 0 a help window is open. Its first "MYGUI.CancelPanel" closes that. After "OpenMainMenu" a message sits on top of the menu and needs another cancel before "OpenOptionPanle" or "OpenHelpPanel" will reach the menu. `RuleTests` needs the same treatment. "GuestCreate.CreateGuest" is probably not a player button at all, so that test should call `create.CreateGuest()` directly and only "wait 1" through the player.

Some edge cases need care. In one rule test, `ExpandBuyManyProduct` runs right after earlier steps opened the expand panel; whether it is still on top there needs a look. The insufficient-money and minus-money paths must still answer with their info text rather than being blocked. And once the per-cost upgrade is at its maximum and its button is hidden, pressing "PartJobPanel.UpgradePerCost" should report that it is not on the screen, which makes a good explicit check.

The "look" command now describes the screen, and I can use it to assert visibility instead of poking at fields. Those checks are that the guest's computer shows " N*[GAME_STAR_SPRITE", that the opinion mark reads "MarkImage (unread opinions)", and that the restart dialog reads "MainMenu shows ReStartMessage, OKReStart, CloseReStart". After closing the computer info panel, "Title_Text" should no longer appear.

The tests should pin down three things. Every step is reachable by a player, the blocked message appears for a hidden button, and money and state assertions stay exactly as before. Only the route to each action changes, not its effect.